The proxy source files under the CarpaServer namespaces carry long lists of using directives that nothing in them uses. These include UI, drawing, database, XML and various BillAPI, PromotionAPI and PriceProtectAPI namespaces. The headers should list only the namespaces each file actually needs. This makes dependencies honest, cuts noise, and makes the proxies easier to read and to move around.

This proxy in CarpaServer.PromoForBill.Proxy imports many namespaces: Carpa.Utility, Carpa.DataBase and its SQLprovider, Carpa.UI and UI.Options, Carpa.Xml, Carpa.Utility.IDPool, and a set of CarpaServer.Common sub-APIs (BillAPI, DataSetTran, PromotionAPI, PriceProtectAPI and its SubClass, BaseDataAPI). A proxy like this probably relies only on collections, data types, the Net layer, CarpaServer.Common and Common.Proxy. The rest looks like copied boilerplate. I keep Carpa.Collections, Collections.Specialized, Carpa.Data, Carpa.Net, CarpaServer.Common and CarpaServer.Common.Proxy, and drop everything else. The other proxy files get the same treatment, so they stay consistent.

The risk is that a dropped namespace quietly supplies an extension method or a type that is used only in a signature. I still need to check the body for that. An ambiguous short name could also resolve differently once the set of imports shrinks. The real test is a clean build with no new errors or warnings. Behaviour should not change, so the existing proxy calls need to keep working unchanged.